In the army generator's hero-bonding check, the local names `deterministicBonds` and `hasDeterministicPartner` do not describe what is counted: heroes that have at least one bondable squad in the pool. Rename them so the check reads clearly, with no change in behavior.

When `c.BondingHeroCount` is above zero, the check goes through each hero in `heroCards` and scans `pool` for squads. `IsSquad` filters the pool, and a match is a name found in either side's `Bonded` list, compared case-insensitively. Each hero with at least one match adds one to a counter. If the counter is below `BondingHeroCount`, the check returns the "Not enough hero+squad bonding pairs available within your filters." message. Nothing about this is "deterministic". That word probably comes from an earlier idea and now misleads readers. I'll rename the counter to `bondingPairs`, which matches the error text, and the flag to `hasSquadPartner`.

This is a pure rename. Comparisons, the early `break`, the threshold test and the message all stay exactly as they are. One thing is worth noting: a hero counts once even if several squads bond with it. The code really counts heroes that have a squad partner, not distinct pairs. I'm not changing that here. Existing tests around bonding shortfalls should pass unchanged.